A hero saved to XML and read back does not come out the same as it went in: the shirt does not survive the round trip. Saving and reloading a player, as the game's hero save and offline load do, should restore the same shirt, equipment and items.

Right now the player's XML writer stores the shirt colour enum under the attribute name "shirt", and the reader parses that attribute back with getIntAttribute into shirtColor. That name is probably also used for the shirt item itself elsewhere in the save, since the player carries both a shirt colour and a getShirt() item. The two likely collide, so one of them is read back wrong. I'll rename the colour attribute to "shirtcolor" in both toXMLTree and the constructor that reads the node. That matches the neighbouring "haircolor", so each attribute names exactly one thing. Reading "shirt" as a fallback would bring the clash back. Older saves that lack "shirtcolor" keep whatever shirtColor already holds, because the read is guarded by a null check.

The test should build a hero with a non-default shirt colour. It should level the hero and damage it, then write it with writeData, read it back and wrap it the way heroload does. It then checks name, level, health, every equipment slot, shirt, hood and inventory XML. GameSetup has to reinitialize when another scene has taken over the client.